In the main form, applying a claim filter from the search form and then clearing it before the first timer refresh has sorted the document status grid is a case that is not handled or tested today. Afterwards, refreshing, red row formatting and later claim filtering should all still behave normally.

The existing test opens MainForm and calls timer_GridView_Tick first, so the grid is always populated and sorted before searchForm_FilterActive runs. That leaves a gap. Nothing exercises a filter, and then clearFilter, while the grid has no sort order yet. The filtering code probably depends on state that only the first refresh sets up, such as a current sort column or a snapshot of the unfiltered list. If so, it probably fails or leaves bindingDocEvents in a bad state when it runs too early. I still need to check exactly what searchForm_FilterActive and clearFilter touch in MainForm and make them cope with the unsorted start. I would rather fix it there than block filtering until the first tick.

For the test, I fetch searchForm right after form.Show() so the early filter can use its CLAIM item, and I reuse that same reference for the later filter instead of fetching it again. I apply the "cl-1" claim filter, clear it, and only then tick. The assertions that follow should hold unchanged. The tick fills the rows, CellFormatting still turns the flagged cell Red, and the later prefix claim filter still yields exactly g1 and g3.